On a reference name that has no qualifier (for example `Foo` or `Foo(Of Integer)`), SetNameIdentifier and SetTypeArgumentList change nothing and return null. They should replace or remove the identifier and the type argument list on unqualified names too, because most real names are unqualified.

Today, in both SetNameIdentifier and SetTypeArgumentList, the walk over filtered children expects a qualifier first. If the first child is neither missing nor the qualifier, it returns `last`, which is null, and leaves the tree untouched. At the later step that looks for the dot after the qualifier, any mismatch also returns `last`. So for an unqualified name such as `Dim a As Foo`, the walk stops at the identifier and nothing happens. The fix is to let a V_B_IDENTIFIER at the first position pass. The anchor `current` then stays null, and the walk goes on at the identifier. At the dot step it should bail out only when `current` is non-null, meaning a qualifier was seen but no dot came after it.

I am keeping the existing ordered walk and only loosening the two early exits. I am not adding a separate unqualified code path. An empty name, or a truly unexpected first child, still returns null. I will update the comments and the SetTypeArgumentList summary to describe this. The tests should pin these cases down. Replacing `Foo` with `Bar` should give text "Bar" and return the node that NameIdentifier now holds. Setting null should leave empty text. Removing the type argument list from `Foo(Of Integer)` should leave "Foo".